When a MIDI file is downloaded, the local folder and file path are built by joining strings with a hard-coded backslash. On systems that use a different path separator, such as a Linux host where the UI tests run, these paths are wrong. The downloaded file then cannot be found again on the next download. Local paths should be formed correctly on any platform.

Right now DownloadMIDIFileOperate builds strMyMusic by appending "\MIDI\" and the level folder to the executable's directory. It returns strMyMusic joined to strFileName with another literal "\". Where the separator is "/", those backslashes become part of a single odd folder name rather than real subfolders. The comment I'm adding notes that the library folder is stored via Path.GetDirectoryName. That form uses the platform separator, so a string built with literal backslashes probably won't compare equal to it when the code looks the folder up on the next download. I'll use Path.Combine for both the folder and the returned full path, so every piece uses the native separator. That way the stored and the freshly built forms agree.

The server URL stays a slash-joined string on purpose, since it is a web address, not a file path. The "<level>级" folder name is one segment, so it remains a single argument to Path.Combine. A test should download a song twice and check that the second download reuses the same local folder. It should also check that the returned path exists on disk.